When a timezone is updated, the save method returns the partial input object rather than the stored record, so callers get missing fields. Its cache entry is cleared before the database write completes, so stale data can be cached again. The save should return the persisted timezone, with the cache cleared after the write.

The timezone save loads the existing record via FindAsync when an Id is given. On update it calls InvalidCache with the old code before copying the new fields. After SaveChangesAsync it clears only the new code, then returns the incoming timezone. A partial update therefore hands back an object lacking fields that were never sent. The early clear of the old code also runs before the write, so a concurrent read could cache the old row again. I'll capture the old code before mutating updatedTimezone, move its invalidation after SaveChangesAsync next to the new-code invalidation, and return updatedTimezone ?? timezone.

On insert, oldCode is null, so InvalidCache must cope with a null key. I still need to check that. When the code is unchanged, both calls clear the same key, which is harmless. The sibling repositories (ethnic, customs branch, gender) get the same ordering treatment, and ethnic and customs branch also get the return-value treatment. A test should update a timezone with only some fields set. It should assert that the returned object keeps the stored values, and that a lookup by the old code no longer returns cached data.